In EnemyCube, the rotation smoothing and the random mask activation each pass through a throwaway local variable that is assigned once and then used once. This makes the code a little noisier than it needs to be. Tidy it up without changing how the enemy turns or which masks it picks.

When the enemy turns, the code builds a target rotation with Quaternion.LookRotation. It lerps from transform.rotation toward that target by Time.deltaTime * 2f and stores the result in smoothedQuaternion, which it then assigns straight to transform.rotation. When it picks a mask, it shuffles masks with OrderBy(Random.value), picks a random index, stores the element in a local called mask, and passes that to m_mask.ActivateMask. Neither local adds meaning beyond the expression it holds, so I can inline both.

Behaviour has to stay identical. The lerp factor, the order of the Random calls and the index bounds stay exactly as they are. Only the temporaries go away, so nothing else in the class or its callers needs to change. The shuffle followed by a random index is redundant, but it is outside this cleanup. A test, if one exists, only needs to confirm that the enemy still rotates toward its direction at the same rate and still activates some mask from the list.